When two checks for lost tunnels overlap, a stale tunnel status can be applied after a newer one. A handle already reported lost then gets restored as up, so the loss may be reported again or missed. Lost-tunnel detection should stay consistent under concurrent calls.

FindLost takes a snapshot of the WireGuard, IKEv2 and sing-box statuses from _tunnels.Snapshot() before it enters the lock on _gate. It then compares each status against its bookkeeping inside that lock. Two concurrent callers can both snapshot, and the one holding the older snapshot can reach the lock second. Its stale "up" status would then overwrite bookkeeping the newer call has already updated. That puts back a handle which was just reported lost. Locking alone does not fix this; the snapshot has to be taken inside the same critical section as the bookkeeping so the order is serialized.

I'm locking on _upHandles, not moving the snapshot under _gate. _gate probably guards other state. Holding it while calling into _tunnels could lengthen contention or risk ordering problems with other code that takes _gate, which still needs a look. _upHandles is the state actually being protected, so it has a lock of its own. I'll note the reason in a comment. A test should run overlapping FindLost calls with status flipping down and check that each handle is reported lost exactly once.